The test suite does not cover two gameplay behaviours. First, a callback hooked into the scene manager's update should run alongside the step controller's update and fixed-update hooks, and it should stop once it is unhooked. Second, the decoration mover should spawn decorations into the fishbowl, move them across the screen, and recycle them instead of creating more than its configured maximum. Without tests, regressions in either area, such as runaway spawning, frozen decorations or exceptions, would go unnoticed.

The existing hook test registers `Up` and `Fixed` on a `GP_StepController`, steps three times, removes both, steps three more times, and expects `(3, 3)`. That proves removal works for the step controller, but it says nothing about hooks on `GP_Manager_Scene`. I want to extend it by fetching a `GP_Manager_Scene` named "SceneHooks", attaching `Fixed` with `Set_Update`, and detaching it with `Func_Update` at the same point the step hooks come off. If the scene hook fires once per step and `Func_Update` really detaches it, `fixedUpdates` should end at 6, not 3. Keeping the same counter is simpler than adding a new one, but it means the total is what catches a hook that never fires or never comes off. I should check that `Func_Update` is the removal counterpart and not another registration.

For the decoration mover, I build an inactive "Deco" object with a `GP_MoveDeco`. It gets a fishbowl transform, one "Bubble" prefab parented under an inactive "Prefabs" object so the template never runs itself, a distance of 10, a maximum of 2, a narrow speed range and a fixed scale of 1. The object is activated only after it is configured, so the component's startup sees real values.

The test should pin down five things. After half a second the bowl has a first child. That child's position changes over the next 0.2 seconds. After three more seconds the bowl holds exactly two children, which shows the cap holds and instances are reused rather than spawned without limit. At least one of the two is still active. Finally, `Engine.Exceptions` is empty throughout.